In the mummy's chase movement, the local variable holding the forward speed factor is named `dot`. That name suggests a dot product, but the value is a clamped linear falloff from the angle offset. This misleads anyone reading or tuning the movement code. The variable should be renamed to say what it holds, with behaviour unchanged.

In Attack_Animals_Mummy the chase step computes Mathf.Clamp01((90 - Mathf.Abs(rotation)) / 90). It scales Vector3.forward by that value, turns it into world space through _transform.TransformDirection, and passes it to rigidbody.MovePosition with run_speed and Time.deltaTime. The comment above it says this already: full speed at 0 degrees, half at 45, none at 90 or beyond. The name `dot` points to a cosine-style dot product, but the curve is linear in the angle, so someone tuning it could guess wrong. I'll call it forwardFactor, since it is the share of forward speed applied.

This is a pure rename inside one method. The formula, the clamp and the MovePosition call all stay exactly as they are. The same naming cleanup is happening in the other Attack_Animals scripts: temp becomes player, n_value becomes distance, and so on. I'll keep to the local name here and not rework the falloff curve. No new test is needed, but an existing behaviour check should still show half speed at a 45 degree offset and no movement past 90 degrees.